Packing stream logs into one archive is only tested with a flat folder built by Path.Combine, not with a nested, backslash-separated folder path like the one the app really uses. Logs in such a folder should still be packed into a single archive.

StreamLogsArePackedIntoOneArchive currently points BugUtil.STREAM_LOG_FOLDER_PATH at Path.Combine(dir, "streamlog"). That gives one level of nesting with the platform's own separator. The test never covers a folder two levels deep whose path is written with literal backslashes. I want the test to use dir + "\\peldaro\\streamlog" so it matches that shape. The archiving code probably needs a look too, to be sure it handles that form.

The archive path the test captures in call[1] is probably built from that folder path, so it will likely contain backslashes. Passing it straight to "7z l" works on Windows but fails where backslash is not a separator. Converting it to forward slashes before listing works in both places, and is simpler than rebuilding the path with Path.Combine in the test. MakeFile has to create the missing nested directories. The assertions stay as they are: a and b are deleted, the empty file remains, and the listing reports "2 files".